Some window-number checks in the form code use bare magic numbers, 328 and 343, for the log file viewer and the database import windows. Readers cannot tell which windows these are, and the checks break silently if the enum values ever change. Refer to these windows by name instead, with no change in behaviour.

Two places compare ulForm.WindowNumber or cw.WindowNumber against literal integers. The first decides which windows keep their current size as the default: 311, 46, 328 and 343. The second skips windows 125 and 328 when child windows are reopened at startup. 328 and 343 correspond to UniLockObjectType.LogFileViewer and UniLockObjectType.DatabaseImport. I plan to cast those enum members to int in the comparisons so the intent is readable and the checks follow the enum. I still need to confirm that both enum values really are 328 and 343, because a mismatch would quietly change which windows get this handling.

I leave 311, 46 and 125 as literals for now. I don't want to guess their enum names, and mapping them wrongly would alter behaviour. The comment "Windows 125 and 328" stays accurate since the value is unchanged, though it could now name the log viewer. A test should pin down two things. Log viewer and database import windows keep their current size as the default. The log viewer is excluded from startup reopening while other windows are still restored.